Some local variable names in the Line geometry code are misleading. In the error calculation against another line, the midpoint of this line is named as if it belonged to the other line. In Reverse, the second endpoint is named end2. Rename these so the code reads correctly, without changing behaviour.

In the comparison method, when `other` is a `Line`, I take `otherLine.GetRay()` and then call `GetMidPoint()` with no receiver. That gives the midpoint of this line, not the other one, yet the variable is called `otherMidPoint`. Both the perpendicular distance from the other ray and `DistanceAlongRayBeyondBounds` use it. The math is intended: this line's midpoint is measured against the other line's ray. Only the name is wrong, so I rename it to `midPoint` and leave the calls alone. Changing the call to `otherLine.GetMidPoint()` would change the error values, which is not the aim.

In `Reverse`, the endpoints from `GetEndPoints` are `end0` and `end2`, which suggests a missing middle point. I rename the second to `end1`. The swapped order passed to `SetFromEndpoints` stays the same. Another geometry file gets a similar cleanup, where `sek` becomes `lengthSquared`. Existing tests should pass unchanged. If I add any, they should pin the returned error values and the reversed endpoints.